Several device classes (Border, MatteColor, MatteWash, TransRamp and the class holding the merged Type and Hold values) set their initial property values with an extra cast to object before passing a placeholder enum value. The cast does nothing useful, adds noise and likely triggers redundant-cast warnings. The same pattern appears elsewhere in the device code. I want these initializers cleaned up so they read plainly. Every property must still start with exactly the same placeholder value and type, so device selection and path state keep working as before.

Today each of these classes creates its IsChecked property, and the path class also creates Type and Hold, by calling the DeviceProperty constructor with a name and the value (object)(E_SuiteIDType)(-1). The inner cast makes -1 into an E_SuiteIDType placeholder. The outer cast only boxes that value to object. If the constructor's value parameter is object, the compiler boxes it anyway, so the outer cast changes nothing and only makes the line harder to read. The same redundant style shows up in other device files: an object cast just before an `as` conversion, and an int cast on an integer literal inside a bit mask. I'm treating all of these as one cleanup.

The main risk is overload resolution. If DeviceProperty has more than one two-argument constructor, for example one taking an int or a specific enum besides one taking object, then dropping the object cast could make the compiler pick a different overload. That would silently change how the initial value is stored. Before I drop the cast, I need to check the DeviceProperty constructors and confirm that the object overload is still the one chosen. If a more specific overload exists, the cast is doing real work and should stay.

I considered replacing the -1 placeholder with a named sentinel or changing the initial value. That would be a behaviour change and is out of scope here. The value must remain (E_SuiteIDType)(-1), boxed as an E_SuiteIDType, so any code that compares against it or switches on it still matches. I'm also leaving the protected fields and the public IProperty accessors untouched.

A test should build each affected class (Border, MatteColor, MatteWash, TransRamp and the path class) and check the initial values. IsChecked, Type and Hold should each hold a value equal to (E_SuiteIDType)(-1), and its runtime type should be E_SuiteIDType, not int. If the constructor is supposed to reset IsChecked to false, as the Border comment says, the test should confirm that still happens afterwards. Other than that, a clean build with no new warnings and unchanged behaviour is the goal.